In the transaction viewer's text search, if the text is found on the last row, searching again and then accepting "Start from Beginning?" can make the wrapped pass run past the end of the grid. The wrapped pass should stop at the last data row.

When a search pass reaches past mintEndRow without a match, the code asks whether to start from the beginning. If the user says yes, it sets mintEndRow to mintStartRow and mintStartRow to 1, so the wrapped pass covers row 1 up to where the previous pass began. That works when the pass began inside the grid. After a hit on the last row, though, the next pass probably starts one row beyond it. The wrapped pass then inherits an end row past grdTrans.Rows.Count - 1 and likely indexes a row that does not exist.

I will cap the wrapped end row with Math.Min(mintStartRow, grdTrans.Rows.Count - 1). I could instead clamp where mintStartRow is advanced after a hit, but that would change how the first pass and its not-found test behave. Clamping only at the wrap point keeps the fix local. I still need to check the case of an empty grid, where the cap can fall below 1. A test should find text that occurs only on the last row, search again, accept the wrap, and confirm that rows 1 through the last are searched, that the same row is found again, and that no exception occurs.